Turning off the "ask before rebooting" switch on the main page should stick. On a later launch, the switch should still show off and restarting should reboot without a question. Today the stored choice and the switch on screen can disagree. The page should always show what will actually happen.

The MainPage constructor seeds settings with "messageBox" set to true when the key is missing. It never pushes the stored value back into toggleSwitchAsk. So on a fresh page the switch shows whatever its markup default is, probably checked, even when the user turned asking off earlier. I load the switch's IsChecked from settings["messageBox"] in the constructor, right after the default is seeded, using Convert.ToBoolean because the settings store holds objects. Reading the setting once at startup keeps a single source of truth. Mirroring it on every tap would not fix the mismatch on the next launch. The switch's handlers still need a look to confirm that a tap writes the value back to settings in both directions.

The test should pin down the full round trip. The switch starts checked. One tap turns asking off, and buttonRestart then yields only the values plus Reboot, with no Question. A second MainPage sees "messageBox" as false and an unchecked switch. Tapping again stores true, so turning asking back on is covered too.